When an error flushes the buffered log lines, a full buffer does not reliably keep the most recent entries: the circular buffer behind it drops or misorders lines around the wrap point. With a buffer of three and five lines logged, the error should be preceded by exactly the last three lines, in order.

The circular buffer advances `startIdx` only when `endIdx == startIdx` after a write. With size 3, that means the third add, which wraps end to 0, already moves start to 1 and drops an entry that was never overwritten. The dump then compensates by starting its first loop at `startIdx - 1` when `startIdx >= endIdx`. Those two offsets probably cancel out in some states and break in others. They would read index -1 if start were 0, and give the wrong first line after further wraps. I want start to move only when the slot just written, `(endIdx + buffer.Length - 1) % buffer.Length`, is the start, so the fourth add is what evicts slot 0. The dump then starts at `startIdx` itself. I'm fixing both places rather than adjusting one offset to match the other.

The existing test proves buffered lines precede the exception, but not eviction order. I'm extending it to set `LANDETROLog.BufferSize` to 3 and log five lines. The test asserts that line 2 is gone and lines 3, 4 and 5 appear in order before the exception. The original size is restored in `finally` alongside `IsDebugEnabled`.